Players cannot cancel a craft that is in progress in the shop. Once a craft starts, its slot stays taken and its resources are spent. Players should be able to cancel from the slot, confirm, get back half of what the craft cost, and have the slot freed on both the client and the server.

Right now, pressing an occupied craft slot opens a full popup for the running craft. That popup has no working way to abandon the craft. The slot stays busy until the craft finishes, and the resources taken at start are gone for good. The shortsword takes 3 iron at start, so a cancel should return part of that. I'll make the popup's negative button open a confirmation popup, and its positive button send the cancel to the server. The refund is half the cost. For the shortsword that leaves the player 2 iron down from where they began. I still need to check how halving rounds for odd costs and use the same rounding on client and server.

The test should pin down several things. The local slot becomes free, and the local iron settles at ironBefore minus 2. On the server, the slot's type is cleared and stored iron matches the client. Because the cancel goes through the server, the test polls with RunUntil rather than checking a single frame.